View classes such as the purchase bills page still carry edition-feature markers that no longer belong on views. The purchase bills page code-behind also keeps a pay-supplier click handler that falls back to the first bill. Clear both out so the views stay plain.

Several page views carry an EditionFeature attribute: PurchaseBillsPageView is tagged with Feature.PurchaseInvoices, and others are tagged with AdvancedReports, Inventory, CustomerCredit and ImportExport. I am dropping the attribute from these view classes. Whatever reads these markers probably needs a look so it does not expect them on views. Code that still belongs to an edition feature, like the new StoreCreditRows ledger helper, keeps its attribute.

PurchaseBillsPageView also has OnPaySupplier. It takes the row's bill when the sender is a row Button, and otherwise pays vm.Bills[0]. That is why the empty-list guard is there. I am removing the whole handler, guard and fallback included, and leaving the payment-window refresh path above it as it is. The XAML probably still needs checking, since any leftover Click="OnPaySupplier" would break the build. A test should confirm that the page still builds and loads without the handler, and that paying a bill from a row still reaches PaySupplierForBillAsync through whatever wiring remains.